The RibbonActionsFloatie members carry misleading names. For example, `IsVisible` returns the view element a floatie is attached to, not a visibility flag, and other members named after Form properties behave quite differently. They should be renamed to say what they do, so that designer code matching floatie owners by element reads correctly.

Right now the designer finds a floatie owner by comparing `fo.IsVisible` with the requested ViewElement by reference. It does this in the lookup loop and again in the backwards removal loop, which disposes each match and then calls RemoveAt. The overrides show that `IsVisible` really returns the target element: the tab's view element, the group's view element, the menu's view element. Likewise `HostForm` computes the popup location, `IsActive` creates the popup, `Hide` deletes the items, and `Opacity`, `Location` and `Show` answer whether copy, paste and delete are allowed. I am renaming these on the base class and in every override to `TargetElement`, `GetPopupLocation`, `CreatePopup`, `DeleteItems`, `CanCopy`, `CanPaste` and `CanDelete`. I am not adding wrappers, which would keep the confusing names alive.

In this file only the two owner comparisons change. The reference-equality semantics and the removal order stay exactly as they are. The other designer file with the same lookup needs the same edit, and so do the comments that mention `IsActive`. Because this is a rename, the compiler will catch any caller I miss. A test should confirm that the owner lookup still returns the floatie attached to a given element and that removal disposes it.